The video-settings input setup decides three things from the parent view model's own `IsSystemModelLarge` flag. These are the Salsa modular start index, the number of 16x8 boards, and which MP inputs count as Salsa inputs. That flag may not match the frame that is actually connected. When it is wrong, large and small Salsa frames get the wrong start index, board count and MP list. These choices should follow the real frame model.

At present, three places in this view model use `IsSystemModelLarge` on the parent or on itself. The first is the input constructor, which moves `parent.startIndexModSalsa` to 160 for large Salsa frames. The second is the constructor that drops `num16x8Boards` to 4 when the frame is Salsa and not large. The third is the Salsa input filter. On a large frame that filter keeps every input whose name contains "MP". On a small frame it keeps only MP 501 and 502. Each of these decisions is about the hardware, so it should come from the frame device. `Devices.Frame.Instance` already holds that model. I will read `Devices.Frame.Instance.IsSystemModelLarge` directly in all three places and leave `parent.IsSalsa` and `parent.IsEnchilada` as they are. I am not adding a sync step that copies the device value into the view-model property, because that step could run late or be missed.

The constructor comment says the parent value is set before the Salsa test reads it. Reading the singleton does not change that order, but the frame instance must be filled in before any inputs are built. I still need to check this. The view-model property may now be unused or redundant, and its other callers need a look. A test should mock or set the frame model to large and then to small, then check that the start index is 160 only on large, that the board count is 4 only on small, and that MP inputs are filtered correctly: all MP inputs on large, only 501 and 502 on small.